The console test helpers no longer build: `GameRun` has two `PressKey` methods in separate partial files, and one of them sends key events without a `Keycode`. The save-file console test also still covers `banlist` and `unban`, which are probably being dropped from the console. Tests should compile, presses should look like real keyboard input, and the save test should cover only `forget` and `save`.

`GameRun` is partial. One file defines `PressKey` by hand. It parses a pressed `InputEventKey` with `Keycode` and `PhysicalKeycode`, steps, parses the release and steps again. Another file defines `PressKey` through the shared `Press` helper, but sets only `PhysicalKeycode`. Two members with the same signature will not compile. I keep the `Press`-based one, because it matches the other input helpers such as `Click`, and delete the standalone copy. The copy I delete does set `Keycode`, so I add `Keycode` to the press and release events the surviving version passes to `Press`. Anything that reads `Keycode` instead of the physical key then still sees the press. I also add a doc comment saying why both codes are set.

In `SaveCommandTests`, the combined test seeds `save.BannedIds`, then checks `banlist` output, `unban` emptying the list and the file, and an `unban someone` error message. Those commands are probably leaving the console, so I remove those steps and rename the test `ForgetAndSaveWorkOnTheSaveFile`. It still pins down that `forget wallet` and `forget inventory` clear their parts, that `save` recreates `save.json` after it is deleted, and the `forget birds` error text. Whether `BannedIds` and its other uses still exist needs a look.